The rotate tool in the curve editor is hard to read and maintain because nearly every parameter and local is named with a single letter such as b, c, d, e, f, g or h. Examples include the drawing context, the pointer state, the bounds rect, the rotation centre, the handle list and the snapped angle in degrees. Anyone touching the rotation math or the hit testing has to trace each letter back to its meaning. I want these given descriptive names throughout the tool and its nested helper types, with rotation behaviour left exactly as it is today.

The rotate tool draws four pink dots at the corners of the selected curves' bounds. On pointer down it checks whether the press is within tolerance of one of those corners. If it is, it records a rotation handle whose centre is the bounds centre at drag start, sets the pending message "Rotating...", and keeps the original curves. While dragging, it computes the angle between the centre-to-handle vector and the centre-to-pointer vector, and gives it a sign with V1IsLeftOfV2. When Shift is held it snaps the angle to 22.5-degree steps. It then restores each selected stroke from its saved original and rotates its main, left and right points around the centre. All of this logic is sound. The problem is purely that the identifiers say nothing: DrawOverlay(DrawingContext b), CanStartEdit(PointerState b), RotateAroundCenter(Point b, RotationState c), and a RotationHandle constructor taking four bare positional arguments (b, c, d, e).

I will rename in place and leave the structure alone. The names come from what each value is. The drawing context is drawingContext, the pointer is pointer, and the nullable rect is curvesBounds with its unwrapped value bounds. The draw style is styles, the centre is center, the handle list is handles and the loop variable is candidate. In OnDragging the two vectors become handleVector and pointerVector, and the snapped angle becomes degrees. In RotateCurve the lambda's LedLine becomes line, and its results become mainPoint, leftPoint and rightPoint. RotateAroundCenter gets point, state, offsetX and offsetY. ApplyRotation's parameters become strokeIndex, shape and arg. The RotationHandle constructor gets handlePoint, centerPoint, rotatable and enabled, so they do not shadow its fields. SetHandle takes rotationHandle.

I could go further and pull the four duplicated corner calls into a loop, or move the RotateCallback into a local lambda. I am deliberately not doing that here. Mixing a restructure into a rename makes it harder to confirm that nothing behavioural moved. That matters especially around the callback's index counter, which depends on visiting originals in the same order as the selected strokes. The comments already explain the non-obvious parts, such as the fixed centre, the absolute rotation from the originals and the snap example, so they stay as they are.

A few details need care while renaming. RotationState is a struct, so OnDragging copies it into state, mutates state.angle, and writes it back to rotationState. The rename must keep that write-back and not touch rotationState directly. RotateAroundCenter mutates its Point parameter, which is a value copy, and returns it, and that stays as is. Inside RotateCurve the lambda reads rotationState.Value; that is the field, not a local, and should remain so. In the RotationHandle constructor, the new parameter names must not match the field names handle, center, isRotatable and isEnabled. Otherwise the assignments would silently become self-assignments.

The renames are limited to this file and touch only parameter and local names, not the public or internal members other code calls. Callers probably need no changes, but I still want to check for any named-argument use of these parameters elsewhere in the project.

A test for this should pin behaviour, not names. It should check that pressing near a corner starts a rotation and pressing elsewhere does not. It should check that dragging a quarter turn rotates every main and side point around the original bounds centre. With Shift held, a raw angle of about 50 degrees should snap to 45. Repeated drag steps should produce the same result as a single step to the final pointer position, which confirms the rotation still starts from the originals.